When this launcher runs under Mono on Linux, it never notices that Allaren is already running, because it only checks for a process named "Allaren". Detection should also recognise Allaren running under Mono, so the launcher behaves the same as it does on Windows.

The background loop sleeps 100 ms, then calls Process.GetProcessesByName("Allaren") and sets isRunning from whether any process came back. On Windows that works. Under Mono, though, a .NET program shows up as "mono", and Allaren.exe is only an argument on its command line, so the name lookup finds nothing. The simplest fix the code suggests is to also search by the name "mono", but that would match any Mono program. Instead I list every process and keep the ones that pass a small static predicate.

The predicate accepts a ProcessName of exactly "Allaren". Otherwise it reads /proc/<id>/cmdline, splits it on NUL, and accepts any argument whose file name is "Allaren.exe", so any directory prefix still matches. Reading /proc throws on Windows, and it also throws when a process exits between the listing and the read. So the predicate catches any exception and returns false.

This needs System.Linq and System.IO in the usings, which I should check. A test should confirm that Allaren is detected when run natively and when run as "mono /some/path/Allaren.exe", and that other mono programs are not counted.